The meter-less home page no longer compiles. Its partial class now spans several files, and two of them repeat the class-level XAML attributes. Its startup and refresh code also calls helpers that are no longer built. I want the page to build again. When it appears, it should still load the date range, meter data and grid-lock status, and a "HomeRefresh" message from the main page should still refresh its live values.

Today OnAppearing awaits Update_Date_Picker and gets meter data from PostRequest_info_meter(URL, "fetchmeterdata"). Both now sit in a file kept out of the build, as does PostRequest_TimeRange_Info, so those calls no longer resolve. The "HomeRefresh" subscription calls Home_Refresh, which I replace with menu_refreshtime. That handler reads live values through fields it expects on the page: a Modbus instance, the energy and power doubles, the meter-power ints and an Energy_Info. I add those fields next to the other variables. Separately, XamlCompilation is declared on more than one partial declaration, and this file also carries XamlFilePath. I take both off this declaration and the XamlCompilation off the other one. I also rename WriteRegisterArray to test_inverter, the name the page's code expects.

In OnAppearing I call TimeRange_Fetch and FetchMeterdata. FetchMeterdata takes the mode first and the URL second, so I have to watch the argument order. The old meter helper returned null on an exception and an empty object on a bad status. Whether FetchMeterdata does the same still needs a look, because the MeterDataFlag check dereferences the result inside the try. I start the connection block by calling PostRequest_GridLockList so the grid-lock status is fetched on appear. Whether that call should be awaited still needs checking. A test should confirm the build succeeds and that a flag of 0 sets Global.meter_ONOFF to 0. It should also confirm that HomeRefresh reaches menu_refreshtime once, guarded by Global.Is_Subscribe_Home.